In the loop that reads folder rows, two locals are named iMsgStoreID and iBase64EntryId. They actually hold whatever the current column reads back as a 32-bit or a 64-bit value, and they feed the mailbox, root and parent id lists. These names mislead anyone reading or debugging the folder scan. They should describe what the variables really hold, and behaviour should not change.

For each column index of a row, the loop reads rd.GetInt32(i) into one local and rd.GetInt64(i) into another. The switch on i then picks which value goes where. Column 0 adds the int to folderMailboxIds. Columns 1 and 3 add the long to folderRootIds and folderParentIds. No other column has a case, and column 2 is the name text. Neither local is a message store id or anything Base64, so the names point readers at the wrong concept. I'm renaming them to iColumnValue and lColumnValue. The prefixes keep the int/long distinction the surrounding code relies on, and the rest says they are per-column read values.

I'm deliberately not restructuring the reads or the switch here. This is purely a naming fix. Declarations, assignments and the three Add calls all use the new names, and nothing outside this block refers to them. Since both locals are declared inside the row loop, the rename stays local. An existing test of the folder scan, if there is one, should still show each list getting the same values from the same columns as before.